After a guild war battle ends in a captured stronghold, the battle records panel does not reliably show that result in its stronghold log. A player who opens the records after winning expects the new row, marked as a win, so the history reflects what happened.

The guild war test currently stops once the station panel reappears after the win dialog is confirmed. It never checks whether the capture reaches the record panel. That leaves a gap: the stronghold log could keep showing its old contents, either because the view is built once and never refreshed or because the server's record is not updated. I will extend the same test instead of writing a new one, because that flow already ends with a freshly taken stronghold and the agent dead.

The test closes GuildWarStationPanel, clicks GuildWarPanel/RecordBtn, and waits until GuildWarBattleRecordPanel is shown and View/Records has exactly three children. The row at index 2 must have its Win child active. The exact count matters. It catches rows left over from an earlier open as well as a row that is missing. The record view and the stronghold record handling still need a look to make sure the new row is appended and not replacing an existing one.